When an expression fails to parse, Parse2 still returns S_OK, and the failure shows only as a null ppResult along with error text. Callers that check the HRESULT treat the parse as a success and then hit the null result. Parse failures should return a failing HRESULT.

Right now Parse2 wraps its work in a try. In the catch it sets ppResult to null, pichError to 1 and pbstrError to ex.ToString(), then falls through to the shared return 0. The comment even states that S_OK always comes back. This breaks the usual COM contract. A debugger host that tests SUCCEEDED(hr) before using ppResult is probably going to dereference null or show a blank result instead of the error text.

The smallest fix is to return E_FAIL (0x80004005, written as unchecked((int)...) because it doesn't fit in a positive int) from inside the catch. The success path keeps its return 0. I'm not mapping exception types to more specific HRESULTs, since the error string already carries the detail. I also rewrite the comment so it matches the new behaviour. A test should parse invalid input and assert three things: the return value equals E_FAIL, ppResult is null, and pichError is 1 with a non-empty pbstrError. A valid parse should still return 0.